On the wing huixiang item, the bonus property text shows up empty when the item is given new data and refreshed immediately. SetWingListData clears the label on each pass, wiping what was just written. The bonus text should stay visible after a refresh.

Right now the data-setting method assigns huixiangItemData, calls SetProStr, and only then calls SetWingListData with _currWingId and true. Inside SetWingListData's loop, propertyLabel.text is reset to string.Empty on every pass, and proFx is turned off. The comment there says SetProStr refills the text later in the delayed path. So in the immediate path SetProStr runs first, its output gets cleared right away, and the label ends up blank.

The simplest fix is to call SetProStr after SetWingListData rather than stopping the loop from clearing the label. The delayed path probably relies on that clearing to reset the label before it fills it again. I also need to update the comment so it says SetProStr refills the label after the loop in the immediate path. A test should check that propertyLabel is not empty after an immediate refresh, and that the delayed path still shows the right text once it finishes.